When the program asks the library for a measured value's range, for example temperature or relative humidity, the call does not return the range that the connected device and its description report. The program should get each value's real range for every probe it asks about, so range displays and input limits match the device.

Port.GetMeasureValueRange calls GetMeasValueRange with RangeType.Custom. In the RangeType enum, Custom is its own group, shared with MaxValue and Range. The device's own limits (its range.N entries) probably answer to the Factory group, so the program's call probably misses them. The existing test passes only because it asks with RangeType.Factory directly, which is not what the program sends. I will add a value, ANY, that is equal to Factory and reads as "whatever range the device has". Port will pass that. I prefer this to writing Factory at the call site, because the caller wants no particular kind of range. Since ANY equals Factory, the library resolves it the same way and nothing else moves.

The test should ask exactly the way Port now asks, using ANY. It should cover two channels, TEMP__DEG_C on range.0 and RH__PCT on range.2, with distinct limits (-25 85 and 5 95) so the two ranges cannot be mixed up. Both calls must return true. The measurement-interval assertion that follows stays as it is.